Several local variable names in the villager and feast-table code say something other than what the code does, which makes it easy to misread. The flag that picks the body model is called "male", yet it selects model 1 and is the case that never gets a beard. The list of reserved dish spots is called "placed2", which says nothing. Please give these names that match their meaning, with no change in behaviour: the same 40% split, the same beard rule, and the same dish spacing.

When the code dresses a villager, it draws a bool that is true 40% of the time. If true, it calls SetModel(1). A beard is only added when the bool is false and _beards is not empty. So the true case is the beardless model, which is probably the female body, and model 0 gets the beards. Calling that flag "male" inverts its meaning: a reader sees "male ? 1 : 0" and "!male gets a beard" and thinks one of the two is a bug. I'm renaming it to "female" so that the 0.4 chance, the model index and the beard guard all read the same way. I'm not swapping the ternary or negating the draw. That would change who gets which model, and that is not what's asked.

On the table, "placed2" holds every hit point that was reserved, including ones where Dish then failed. So it is not really a list of placed dishes, and "spots" fits better. The 0.45 spacing check and the reservation comment stay as they are.

This is the same kind of clean-up as in the other files. There, "dawn" really means dark, "max2" is a plain distance and not a squared one, and "hand" is an origin point. Each of these is a local rename, so nothing outside its method should reference them. A check should pin that about 40% of villagers get model 1, that model-1 villagers never receive a beard, and that no two reserved dish spots fall closer than 0.45 apart.